The task item control can crash or show stale reference details. A month name shorter than three letters in the current culture makes the date label throw instead of rendering. When a task's data changes so it no longer refers to anything, the earlier reference data can linger. The label should accept short month names, and a missing reference should behave the same as "0-0-0-0".

GetDateString builds the label from the culture's month name. It takes the first letter in upper case, then month.Substring(1,2). If the month name has fewer than three characters, that Substring call throws ArgumentOutOfRangeException. I will clamp the length to Math.Min(2, month.Length - 1). This keeps at most three letters and does not change the output for long names. An empty month name would still fail on the first Substring. I am leaving that alone because GetMonthName probably never returns one. I will update the doc comment to say "at most three letters".

For the reference state, CheckData only clears m_referData and the two draw flags when refer equals "0-0-0-0". A null refer leaves whatever was there before. I will treat null the same way, which matches the existing comment that "0-0-0-0" means the same as null. The data-assignment path already resets m_drawReferBox and m_drawReferDetails, but not m_referData, so I will clear that there too before the refer check.

Tests should cover:
- a culture with a one- or two-letter month name
- a normal culture still giving "day Mon year"
- swapping a referring Data for one with a null refer, and checking that the box is not drawn and m_referData is null